On the dish detail page, editing a dish and its details is not dependable. A dish can be saved with an empty name. When the API rejects a change, the page gives no clear message and may look as if the change worked. There is one more case. When a detail is opened for editing and saved with no changes, it can be merged into itself, which doubles its quantity and its pictures.

What I want:
- An empty name is refused with "Vui lòng nhập tên món ăn".
- Every refused save says what failed and leaves the data as it was.
- Saving an unchanged detail keeps it exactly as it is.

The page tests already cover the normal flow: edit the title, cancel, and edit a detail's quantity and description. They say nothing about what happens when the input is bad or the server says no. Right now, clearing the title input and pressing save appears to go through. Nothing on the page checks for a name before the update is sent, so the dish would end up with no name. I want the edit form to block this with a validation message inside `.validation-errors`, and the stored `MonAn` should still be called "Phở bò".

For server failures, the test context now has `ApiTuChoi`, a predicate that makes chosen requests come back as 500. I refuse every PUT and then go through each write on the page in turn. Saving the renamed dish should show "Lỗi khi cập nhật món ăn!" in the message box, and the edit form should stay open so the user can try again. Saving a detail's new quantity from the modal should show "Lỗi khi cập nhật chi tiết!" and keep the modal open. Adding a detail from the details header should show the same message. The test expects that path to be stopped by the PUT filter too, which probably means it goes through the same update call, so I need to confirm that in the page code. Toggling a detail's status through the delete button, after the JS `confirm`, should show "Lỗi khi đổi trạng thái!". After that the status label should still read "Hoạt động", and the stored quantity should still be 40. The page handlers probably ignore or only log a failed response today. Each one needs to check the result, report the failure, and not change local state unless the save succeeded.

The self-merge bug sits in `ThemChiTietMonAn`. On submit, the form probably looks in `DanhSachChiTiet` for a matching detail so it can combine quantities and pictures. When `ChiTietMonAnSua` is itself one of the entries in that list, it matches itself. Its quantity is then added to itself and its pictures are appended a second time, both in the list object and in what is passed to `OnThemChiTiet`. One fix would be to clone the object before editing. That hides the symptom, but the merge would still count the detail twice. The better fix is to leave the detail being edited out of the search, matching on its `Id`. Then a real duplicate can still be merged when adding, and an edit only replaces its own entry.

Edge cases I have in mind. A detail with an empty `Id` is new, so excluding by `Id` must not skip other new entries by accident. Pictures should not be deduplicated by name across different details, only kept from being added twice to the same one. For the name rule, a name made only of whitespace probably ought to be refused as well, but the test only pins down the empty string.

The test for the merge case renders the form directly with a detail that has quantity 40 and one picture "pho.png". It waits until the preview shows that picture, then clicks save. It checks that both the original object and the one passed to the callback still have quantity 40 and one picture. The page tests check the exact message text and that the form or modal stays open after a failure. They also read the API back to confirm nothing was stored.

Other files use the same refusal hook, along with the upload and statistics fixes. Those are separate. Here I only need `API.Models.DTO` for `ChiTietMonAnDTO` and the `FillDetail` helper that already exists.